Two problems show up in the security layer. First, deleting a role that still has users, with throwOnPopulatedRole set, only returns false. Callers cannot tell that case apart from a missing role, and the standard contract expects a ProviderException. Second, a user, role or application loaded twice produces two objects that compare equal but hash differently. Hash-based collections then treat them as different objects. Both should behave as callers expect.

Today the provider's DeleteRole passes throwOnPopulatedRole to RoleService.DeleteRole and returns false for every non-zero status. The service signals a populated role with status 4, which happens only when the flag is true. I want that status to raise a ProviderException using the text from GetExceptionText. Every other non-zero status should still return false. The existing test that asserts false for a populated role has to change. It should expect a ProviderException with the message "Role is not empty." and confirm the role and its membership are still there.

The hashing problem comes from the domain classes. User.Equals compares IDs, but GetHashCode falls back to base.GetHashCode. That is per instance, so two loads of the same row land in different buckets. The two other domain classes have the same base hash. I plan to hash _id in all three. One edge case follows: every unsaved User has ID -1, and under ID-only Equals all of them compare equal and would now also share a hash. To avoid that, I'll make an unsaved user equal only to itself. Whether the other two classes need the same guard for unsaved instances still needs a look. A test should load a user with one role twice, check the two objects are distinct instances, and confirm that the second user, its role and its application are all found in a HashSet built from the first load.